The manager cannot yet create a self-signed certificate for a domain's key through CryptoAPI. The certificate options allow a subject name, provider, key specification, optional start and end dates, and a signature algorithm, but the native call needs matching definitions for the key-provider information, the signature algorithm and the validity times. Each of these must reach the call as a pointer, and the optional ones must be able to arrive as null. When the dates are left unset, the certificate should get the native defaults: valid from now for one year.

Today CRYPT_ALGORITHM_IDENTIFIER is a sequential struct whose object identifier marshals as an ANSI string. CertCreateSelfSignCertificate takes a pointer to it, and also to a CRYPT_KEY_PROV_INFO and to two SYSTEMTIMEs. Passing a struct by value would copy its fields into the argument list instead of passing an address. There are no managed definitions yet for the key-provider info or the system time. Also, CERT_NAME_BLOB is internal, so it cannot serve as the type of a field in a public type.

I'll make each of these a sequential-layout class. A class passed by value is marshalled as a pointer to a copy of its layout, and a null reference becomes a null pointer. Null is exactly what the start and end times need when the caller leaves the dates unset. The alternative, ref struct parameters, cannot express null. Marshalling by hand to IntPtr would mean allocating and freeing memory at every call site. CRYPT_KEY_PROV_INFO uses CharSet.Unicode because its container and provider names are wide strings. The same class also serves CertSetCertificateContextProperty. I'm adding a public CRYPTOAPI_BLOB so the public algorithm identifier can probably carry its parameters blob. SysTime is eight ushorts, matching SYSTEMTIME.

Class parameters marshal in one direction only. That is fine, because none of these is written back. The enums in the key-provider fields (CryptographicProvider, CspOptions, KeySpecification) must be 32-bit to line up with the native DWORDs, and that still needs a look. Any code that treated CRYPT_ALGORITHM_IDENTIFIER as a struct now has to construct it with new, since its default is null rather than zeroed. A test should pin down layout sizes with Marshal.SizeOf, for example 16 bytes for SysTime. It should also create a certificate with both dates null and check that the certificate is valid from roughly now for a year.